Several public methods of the connection profile store in RALROVO.AlarmServer.DataModel have no documentation. This covers adding, removing and selecting a profile, and loading. Callers cannot tell from IntelliSense where an added profile goes. Nor can they tell what removing null or an unknown profile does, or what file format loading expects. Short XML summaries should state this behaviour.

AddConnectionProfile appends to m_ConnectionProfiles with Add, so a new profile lands after the existing ones. RemoveConnectionProfile calls Remove on the same list. For a List, that returns false and changes nothing when the item is absent or null. I'll confirm m_ConnectionProfiles really is a List, but if so the doc can promise "no change" in those cases. SetSelectedConnectionProfile just stores the reference in m_SelectedConnectionProfile, so the wording says it records the last chosen profile. I won't claim any validation that the code doesn't do. Load already documents append and takeSelection but has no summary. It should say the file is expected in the format Save produces, and I'll check Save to make sure the wording fits.

This is a documentation-only pass, so behaviour stays the same. No other code needs changing. I'm writing summaries instead of adding guard clauses, because the current tolerance of null in Remove is fine. A small test could still pin the documented claims: Add places the profile last, and Remove with null or an unlisted profile leaves the list unchanged.